The serializer code for ShapeInfoList and HintShapes is hard to follow because some local names are misleading. In ShapeInfoList, the variable that holds the existing list is called "buffer", and in the HintShapes writer the loop variable is the bare "b". The wanted outcome is clearer names that say what each value means, with behaviour and wire output unchanged, so the code is easier to review and maintain.

In the ShapeInfoList read path, the code keeps a copy of tmp.infos before it may replace newList with a fresh List<ShapeInfoBase>. It then compares that copy with newList and assigns tmp.infos only when a new list was made. The copy is named "buffer", which suggests scratch storage, not the list that was there before. Renaming it to oldList makes the identity check read naturally and matches the comment that says an existing list is filled in place. In HintShapes' Write, each element of foundShapes is a flag for whether a shape was found, so found is a better name than b.

Both renames are local, so nothing outside these methods needs to change. I rename both uses of each variable at once, the declaration and the comparison for oldList and the loop header and WriteBoolean call for found, so nothing is left dangling. The null handling, the do/while over TryReadFieldHeader, and field 1 with WireType.Variant all stay as they are. Existing round-trip tests for both types should still pass, and the project just needs to compile.